Logging severity is inconsistent across the agent. Some modules log caught exceptions and progress messages at Log.Level.DEBUG or TEMP, while the WMI collector uses a separate LogLevel.Error enum. There is no single project-wide notion of which messages are routine and which are verbose. Messages should be classified uniformly so that the output log can be filtered predictably everywhere.

In this JSON utility, each catch block in MergeJson and in the routine that builds the info-file dictionary passes Log.Level.DEBUG to Global.log.PrintText. Some blocks log e.ToString() and others log only e.Message. Other modules mix Log.Level.DEBUG, Log.Level.TEMP and LogLevel.Error, so two level types are in use and the choice of level is made ad hoc at every call site. What I want is a small set of project-wide level values on Global and every call site pointing at them. Routine and error messages get Global.NORMAL_LEVEL, and the noisy ones such as raw JSON dumps, which are TEMP today, get Global.DEBUG_LEVEL. In this file every call becomes NORMAL_LEVEL. I am not changing the message text, and I am not switching between e.Message and e.ToString().

Defining the levels once on Global is better than renaming enum members at each site, because later retuning then touches one place. The constants must have whatever type PrintText accepts. I still need to check the declaration of PrintText and the Log class so that they agree with Global's definitions and the build succeeds across the WMI, Apps and app-util files. A test should confirm that a forced merge failure in MergeJson still writes its message at the normal level and still returns a value rather than throwing.